Several diagnostic tests open a page through the main window's buttons and then have to activate the returned form themselves before they can drive it. Opening a page in a test should leave that page ready to use on its own. The repeated manual activation is noise, and forgetting it makes a test wait on a form that never comes to the front.

Today `OpenPage` is called with a main-window button and a page name, such as `fPrincipal.BtnDiagnostico` with "T_Real" or "Terminal", or `fPrincipal.BtnGeneral` with "General". Each caller chains `.Activate()` onto the result. The real-time test does this before waiting for `fT_Real.Timer1.Enabled`. The terminal test does it before waiting for " GSM " in `TextWin`, and again in its `Finally` block when it returns to "General" and waits for "> 040" in the device log. So activation is a duty every caller has to remember, and the waits that follow depend on it. I am moving that duty into the helper, so opening a page activates it there once. That seems better than keeping the chained calls, which only spread the same step across every test.

The call sites then simply drop the trailing `.Activate()`. The helper's return type and body are the part to check. If it still returns the form, that is harmless. If it becomes a Sub, any other caller that chains on it will stop compiling and needs a look. The `Finally` path matters most: a failure mid-test must still bring "General" back and trigger the "> 040" exchange. Otherwise a later test inherits the wrong page. The existing waits on `Timer1.Enabled` and on the terminal text already pin the behaviour down. If activation no longer happens, those waits should time out and the asserts fail.